When a gauge reuses its cached background, the marks and labels that share a scale sequence and are painted over that background no longer know which values the background's decorators already took. Overlaid marks can then repeat or collide with marks already in the background, and the result differs from a full repaint. The shadow pass of such decorators also starts from nothing instead of from the values already used. Every paint, whether it redraws the background or reuses it, should give the same marks and labels as a full paint.

The geometry tracks the values used by scale sequences in two dictionaries, `_sequenceValues` and `_values`, so marks and labels can tell which values are already taken. `ResetSequences` empties them in place. On the gauge side, `BeginPaintFilter(false)` swaps the whole `_geometry` out to null so the shadow pass builds a fresh one, and `EndPaintFilter(false)` puts it back. The `cached` branch only sets `_filterActive` and keeps nothing. So when a later paint reuses the cached background, the values taken by the decorators baked into that background are probably gone, and decorators drawn over it pick values as if the scale were empty. The shadow pass has a similar flaw: a fresh geometry knows none of the values used before the pass began.

I want the geometry itself to handle this, since it owns the lists. Swapping out the whole geometry throws away much more than the sequence state. Four operations are enough. Storing a snapshot happens right after the cached background is painted. Restoring it happens at each reuse, and it must hand out a copy so the snapshot survives many reuses. A separate pass begins from a copy of the current values and parks the originals. Ending it drops the pass's values and brings the originals back, so the normal pass finds them free. All copies are deep: each `List<double>` is duplicated, not only the dictionary. `ResetSequences` should allocate new dictionaries rather than clear the old ones, and it also drops any parked lists, so a reset can never change lists that something else still holds.

For edge cases, a second `BeginSeparatePass` while one is open does nothing, so it cannot overwrite the parked originals. `EndSeparatePass` without a matching begin is harmless. `RestoreSequences` before any store leaves the current values alone. On the gauge, `BeginPaintFilter` and `EndPaintFilter` just route to these operations through `InternalState`, and `_filterActive` and `_savedGeometry` go away. I still need to check that nothing else reads `_filterActive`, and that the container calls the cached end after each drawing of the background.

Tests should check several things. Marks painted over a reused background skip the values taken in it, and this holds on the second and third reuse. A shadow pass sees the values used earlier in the paint. The normal pass after a shadow pass is not blocked by the values the shadow pass took. A reset clears the current values, including any pass still open, but keeps the stored snapshot.